The Forest1 scene that the Play harness builds has only the player, the main camera and a single placeholder enemy object. Scripted runs and tests cannot exercise combat, behaviour-tree enemies, or gimmicks such as doors, areas, cameras, the stage select book and the small insect. The scene should hold what those later jobs need, so the game can be driven through them.

Today the Forest1 builder in the Play namespace places a player at -8, 0, a main camera at 0, 2 and a bare "enemy" object under root, and nothing else. That was enough for start-up, walking, jumping and sitting. The later jobs need much more in the scene: combat pieces, real enemies and the various gimmicks. Putting all of that into this one method would make it huge and would tangle unrelated setup together.

I plan to call three partial methods at the end of the builder, Forest1Combat, Forest1Enemies and Forest1Gimmicks, each taking root. Their bodies go in separate files under Scenes. Because they are static partial void, the build still succeeds if a file is missing or not written yet; the call is simply dropped. This lets each area grow on its own. The order matters only if the pieces depend on each other, and that still needs a look. Tests should check that Forest1 is still entered with the player at x -8, and that the objects from each part are present under root.